When a view is disabled, its view model still believes it is active. It is marked active on every enable but never marked inactive again. The view model's active state should follow the view: inactive while the view is disabled, active again once it is re-enabled.

Right now the view's enable path calls ViewModel.SetIsActiveIndicator(true) and then ViewModel.Refresh(). On the first enable it also sets up the name-based bindings. Nothing ever sets the indicator back to false. After a view is disabled, the view model keeps reporting itself active, and anything that checks that flag to decide whether to do work probably keeps doing it for a view nobody can see. The fix is to mirror the enable path: add a Unity OnDisable that calls SetIsActiveIndicator(false). No refresh is needed on disable, and the bindings stay in place so the next enable can reuse them. I'm using OnDisable instead of OnDestroy because only OnDisable fires on every deactivation, which matches the "every enable marks active" contract described in the class summary. I'll extend that summary to say a disable marks the view model inactive.

One edge case still needs a look: whether ViewModel can be null when OnDisable runs. That could happen if the component is disabled before its first enable, or during teardown. A test should cover enable → disable → enable and check that the indicator goes true, false, true.